When bold or italic faces of a font family are embedded for PDF export, their keys ignore the bold and italic flags, so they clash with or never match the regular face. Bold and italic text should find its own embedded face.

Today PdfFontKey can be built from a family name alone. That constructor always sets FontStyles.Normal and FontWeights.Normal, and its comment says such a key never matches bold or italic entries. A PdfFontFamily already carries Name, IsBold and IsItalic. Keying it by name alone loses the variant, so a bold or italic face ends up under the regular key. I will add a constructor that takes the PdfFontFamily and chains to the existing three-argument one. It maps IsItalic to Italic or Normal and IsBold to Bold or Normal. That is better than writing the two ternaries at every call site, where one place could easily miss a flag.

A family that is both bold and italic must get Italic plus Bold. The places that register or look up embedded families probably still build keys from the name and need to switch to this constructor, so I have to check them. A test should build keys from bold, italic and bold-italic families and check three things. Each should equal the key made from the same name, style and weight. None should equal the name-only key. A plain family should equal the name-only key. This assumes the key's equality compares all three fields, which I still need to confirm.